The seismic-support code in MepSystems still reads the hanger vertical proximity from the ProjectSettings singleton in the HELPERS reports models, so it depends on that reports layer. The proximity should come from the same injected project settings the graph collection already uses, so MepSystems stands on its own and stays consistent.

Right now the code always calls ProjectSettings.Instance(element.Document), and when the hanger isn't found in the collection's AttachmentDict, or there is no collection at all, it passes its HangerVerticalProximity to a new HangerAttachment. That is the only reason this file pulls in MelleVik.HELPERS.Reports.Models. HangerAttachment's constructor takes the concrete ProjectSettings too, even though SystemGraphCollection already receives an IProjectSettings and hands it to every connectable. So I'll add HangerVerticalProximity to IProjectSettings and expose the collection's settings as an internal ProjectSettings property. HangerAttachment then takes IProjectSettings, and the proximity is read from systemGraphCollection?.ProjectSettings.

The edge case is a null collection. I'll fall back to 0 there. Tiers and braces are still read without a collection, and proximity only matters for picking up connectables, which needs the collection anyway. A test should check that a hanger with no collection still gets its own seismic supports. It should also check that with a collection, the proximity comes from the injected settings. Implementers of IProjectSettings now need the new member, which still needs a look.